The hero skill info popup builds its three skill rows and the dice skill icons from locals called `array`, `array2` and `text`. Those names say nothing about what they hold: the skill table entries, the per-skill levels, and the formatted action text. That makes the owned and unowned layout code hard to follow and easy to get wrong when indexing. I want these locals renamed to describe their contents, with the popup behaving exactly as it does now. Related popups are getting the same cleanup so the UI code reads consistently.

Right now the popup fills a three-slot `CCharHeroSkillInfo` array in the fixed order basic, dice, hero. It does this by looking up `charHero.BasicSkill`, `charHero.DiceSkill` and `charHero.Skill[0]`. Next to it sits an int array holding `BasicSkillLv`, `DiceSkillLv` and `HeroSkillLv` in the same order. The two arrays are named `array` and `array2`. Inside the loops over `m_SkillInfoList`, each row also builds a string named `text` for the action part of the label. Nothing here is broken. The code is just hard to read, because a reader has to keep in mind which of `array` or `array2` is the skill data and which is the level.

The confusion matters most where the two arrays meet. When a level is -1, the code swaps the entry in the skill array for the hero skill of the EPIC star-up form. The dice icon loop compares `i < array2[1]` to decide how many icons light up. With a generic name, `array2[1]` reads like a magic index, when it is really the dice skill level. I'm renaming them to `skillInfos`, `skillLevels` and `skillActionText`. That makes each of those spots say what it means, and the existing comment about the shared order lines up with the names.

I'm only renaming, not restructuring. The parallel arrays could become a small struct or a list of tuples that pairs each skill with its level. But that would touch the indexing in both the owned and unowned branches, plus the dice loop, and it risks changing behaviour in a popup that works. Sibling UI files are getting the same kind of rename, such as `flag` to `swapColors` and `text1` to `gradeText`, so keeping this change to names matches that effort. Each rename has to cover every use. That means both branches: the owned branch, taken when `heroInfo.HeroIdx > -1`, and the unowned branch. Each one declares its own `text` inside its loop, so both declarations get renamed. `skillInfos` appears in the -1 replacement, in the summon cost call through `ComUtils.GetHeroSkillSummonMoney`, in the `Aparam` formatting, and in the `ConditionStrIdx` lookup. `skillLevels` appears in the level icon lookup, in the -1 checks, and in the dice comparison.

A few edge cases have to come through unchanged. Row 0 still uses the summon money path. The owned layout passes `heroInfo.HeroLv` and the unowned layout passes `charHero.MInLv`. The other rows still use `ComUtils.StringFormat` with `Aparam`. The colour tags differ between the layouts. The owned one wraps the action text in `[FFC600FF]`, and the unowned one uses a plain leading space with the whole label inside `[474747FF]...[-]`. I'm not altering those format strings at all. The `skillActionText=` line in the owned else-branch has its spacing left as it is, since that is cosmetic.

The scope is local. These are method locals and not fields, so the names can't clash with anything outside the method, and nothing else in the project refers to them. The unowned loop opens with the `m_SkillInfoList` iteration and a grey background, just as before. The dice loop after it I'm leaving as it is, apart from the one comparison in the owned branch.

For checking, a compile confirms that no stale `array`, `array2` or `text` reference is left. Behaviour should be pinned down by comparing labels before and after the change. Three cases cover it. The first is an owned hero with normal levels, checking the summon cost text and the action parameters. The second is an owned hero with a -1 level, checking for the grey row and the EPIC form skill. The third is an unowned hero at minimum level, checking that its dice icons are off. The first also confirms that the lit dice icon count still equals `DiceSkillLv`.